The AutoScroll coroutine in nooddecoration misspells its ScrollRect parameter as "srollRect", and the same typo appears in the copies in the other scene scripts. The name should read correctly and match everywhere, so the code is easier to read and search. Behaviour must stay exactly as it is.

AutoScroll in nooddecoration takes a ScrollRect named srollRect. It waits 0.5 seconds and prints "L". Then, each frame, it advances t by Time.deltaTime / duration and sets both horizontalNormalizedPosition and verticalNormalizedPosition to Mathf.Lerp(startPosition, endPosition, t) until t reaches 1. The only problem is the misspelled parameter name. The same coroutine, with the same typo, lives in lunchbox1, ricedecoration, ricebox, decoration and noodlbox1, so I'm renaming it to scrollRect in all of them together to keep the copies identical.

Pulling the copies into one shared helper is tempting. But that is a structural change with wider risk, and here I only want the spelling fixed. The parameter is local to the method, and C# callers pass it by position, so the rename can't break any call site unless someone uses a named argument. I still need to check that. Nothing about timing or clamping changes, so a simple check that the scroll still animates from start to end over the same duration is enough.